Running the game through the text console in the Development configuration still does not give access to the debug tools. The debug-only modules never start, because nothing marks the run as a development build. There is also no way to press a keyboard key, which the debug tools probably need to open. Screens built with the older UI input fields and dropdowns cannot be typed into, chosen from or even listed, because only the TextMeshPro versions are handled. The console should expose those controls and accept `key <KeyCode>`, so debug and cheat flows can be driven and checked without the editor.

The start-up reads TM_RUNTIME_CONFIGURATION and sets the RuntimeConfig's configuration type, and that is all it does with it. Module initialisation in the app bootstrap skips every module flagged UseInDebugOnly. I am changing that loop to also run those modules when Debug.isDebugBuild is set. Nothing in the console sets that flag, so Development and Production boot the same module set. I set Debug.isDebugBuild to whether the configuration string equals "Development". An unset variable or any other name leaves it false, which is the right default.

Once the debug modules run, I need a way to reach them. The command loop has click, toggle, tap, type and choose, but no keyboard input. I'm adding `key <KeyCode>`. It parses the rest of the line with Enum.TryParse into a KeyCode, sets the key down, ticks the engine once with FRAME, and releases it. Holding it for exactly one tick means code polling for a key press sees it once and not repeatedly. The generic TryParse I use is case-sensitive, so the name has to match the KeyCode spelling. An unknown name currently does nothing and prints nothing, though the usual Frames(30) and Show still follow. I'll note that rather than invent an error path. The help line gains the new command too.

The other gap is the control types. type only knows TMP_InputField and choose only knows TMP_Dropdown. The debug panels are probably built from plain UnityEngine.UI InputField and Dropdown, which the cheat methods' dropdown attributes suggest. That needs a look in the panel code, but supporting both types costs little. One option is to make Use try several types itself. Instead I split it in two. A Find<T> does the existing lookup: the " #n" suffix, matching by path or label, searching screens and hubs. Use<T> keeps the "no X 'name' on screen" message and calls the action. type and choose then ask Find for the legacy control first and fall back to the TMP path through Use. So when neither exists, the message names the TMP type. That is slightly misleading but acceptable. If a legacy and a TMP control share a name, the legacy one wins.

Show must list these controls too, or the user can't learn their names. I'm adding branches ahead of the TMP_Dropdown case. InputField prints like a TMP field, with path and text. Dropdown prints path and its options. Unlike the TMP dropdown line, it has no current value, since Label may not resolve for it. That is a known gap worth revisiting.

The debug cheats file gets fixes alongside this. SetBoard is labelled "Set AI Level" and fed the tag list, so I'm relabelling it "Set Board" and giving it a board-type list. The server game-start handler calls LoadGamescene with no argument, so I'm passing it StartCheatGame. These matter because they are the first things the console will drive once the debug modules load.

A test should boot with TM_RUNTIME_CONFIGURATION=Development and check that a debug-only module exists. With the variable unset, it should not. `key` with a valid name should produce exactly one observed press, and an invalid name should change nothing. A legacy InputField and Dropdown should appear in Show output, and type and choose should update them. TMP controls should behave as before, and a missing control should still report by name.